Sorting by a key selector puts elements out of order when the key is a value type. With int keys -1, 0 and 2 the result comes out as 0, -1, 2, because zero is treated like a missing key. Sort should order real values correctly and set apart only null keys.

In Sort, each element's key is checked with Equals(key, default(TKey)). Matches go into nullKeyList and every other key goes into the SortedDictionary. That check exists because SortedDictionary rejects null keys. For reference types default(TKey) is null, so the check works. For value types it also catches real values such as 0 for int, and those elements skip the ordering. Judging by the 0, -1, 2 output, the separate list is probably emitted first.

The fix is to test key == null. For a generic TKey this compiles, is always false for non-nullable value types, and is true for a null Nullable<T> or a null reference. Only genuine nulls then bypass the dictionary, and 0 is sorted with everything else. The grouping method further down has the same default(TKey) check, and its comment says "as in Sort", which will no longer be true, so that comment needs rewording.

Tests should pin down three cases:
- Int keys -1, 0, 2 sort as -1, 0, 2.
- Reference-type keys that include null still work without an exception.
- Nullable<int> keys with a null value still work.